Opening a magnet link does not work yet. Loading a torrent document only handles a .torrent file. A magnet link should load by fetching its metadata from peers and keep running until the document is disposed. Setting a file's priority should also report a change to Priority itself, not just to its title, so that bindings on Priority update.

Today the load path always builds the TorrentManager from _torrent, so a model created from a magnet link has nothing to build with. I plan to choose the constructor by whether _torrent is null. For a magnet link I use the manager overload that takes _magnet and a save path, Path.Combine(dir, "<name>.torrent"), so the fetched metadata lands beside the download. Making the whole model magnet-aware some other way would be a bigger change than this small branch. The magnet name could be missing or contain characters that are not valid in a path; that still needs a look. Separately, the Priority setter raises only PriorityTitle, so anything bound to Priority never hears of the change. I add an OnPropertyChanged("Priority") call before the title one and reword the doc comment.

The existing priority test then has to expect the two names in that order, Priority and then PriorityTitle. I also add a test that builds a model from a LinkFile holding a magnet URI. It runs Load on a thread, disposes the model after a short wait, and checks that the thread joins within five seconds and throws nothing.